Two things on the login screen are wrong and untested. Leaving the station dialog with Cancel still replaces the station, so text typed and then abandoned in the dialog becomes the station the login sends. Separately, screen texts written as "=Key" look up the message catalogue. When a key has no entry, the key itself is shown instead of wording. We want Cancel to keep the previous station, and a regression check that every "=Key" text in the UI library has a catalogue entry.

When the station link is clicked, the login view opens UIViewLicenseInfo with ShowDialog and ignores the result. It then always copies dialog.stationInfo back into station and calls refreshStation. So a Cancel still applies whatever was typed into txtStation. I could make the dialog restore its own stationInfo on Cancel, but the caller is the one deciding whether to take the value. The simplest fix is to return early unless ShowDialog gives DialogResult.OK, which leaves station and the link text alone.

To test this, I drive the existing login form after the failed-password step. LinkLabel has no PerformClick, so I invoke its non-public OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs. The existing answering helper handles the modal dialog: I type "ST77" into txtStation and click btnCancel. Then I assert that labelStation still reads "ST01 (HK)".

For the catalogue, ClientInfo.msg("No.Such.Key") already shows that a missing key comes back unchanged, so gaps appear on screen as raw keys. I read setup/Messages.xml as plain text from the test's base directory. I scan every .cs file under the UI library's src folder, reached relative to the base directory, for quoted strings beginning with "=". For each one I assert that the text contains "<key>" plus the key plus "</key>". The failure message names the match and the file. The regex only accepts word characters, dots, question marks and parentheses, so a key using other characters would be skipped silently. A plain-text contains check is cruder than parsing the XML, but it is enough to catch a missing entry. If the scan turns up missing keys, the catalogue needs those entries before the test can pass.